When the invoice closing (Deadline on Seikyusyo) runs without a customer code, so that every customer is closed at once, cancelling that closing per customer through SeikyuRirekiNoSakujo does not behave as it should. Cancelling one customer's history must succeed and remove only that customer's entry. Another customer closed in the same run must still be cancellable on its own. A second cancel for the first customer must report "削除する締切の履歴がありません。". Per-customer correction depends on this.

The existing integration test only covers the narrow case: it runs Deadline with TokuisakiCode C01, cancels C01 once successfully, and checks that a second cancel returns "削除する締切の履歴がありません。". That never exercises a closing made for all customers, which is how users usually close month-end billing. My suspicion is that the cancel logic in SeikyuRirekiNoSakujo looks up history by the customer code stored with the closing run. If so, a run recorded without a customer either is not matched by a per-customer cancel or gets deleted wholesale for every customer. I need to check how the history rows are keyed and filtered. The fix should scope deletion to the requested customer, even when the closing it belongs to covered everyone.

I am reworking the test so the closing is run with no TokuisakiCode, under the same closing day 31 and period 20261201–20261231. It then pins three things. Cancelling C01 succeeds. Cancelling C02 afterwards still succeeds, so the first cancel did not wipe C02's history. Cancelling C01 again reports the no-history message, so C01's entry really was removed. To keep this readable I am wrapping the repeated Cancel call in a small function that takes the customer code and returns the ErrorMessage text. The test assumes the data area contains at least C01 and C02 with billable data in that period, and I should confirm that.